The orbit camera misbehaves in three ways. When it is given a new bounding-sphere target, it does not frame that target until the target's sphere next changes. An animation on Pitch does not refresh the camera's view. And an animation can push pitch past the limits the Pitch setter enforces. The camera should frame a new target at once, follow pitch animations, and never tilt beyond its allowed range.

Today the target setter swaps the BoundingSphereChanged subscription and calls Invalidate. That only marks the view dirty. The framing work lives in _hasBoundingSphere_BoundingSphereChanged, which recomputes distance and focal point and animates them over half a second, and it runs only when the target raises the event. The simplest fix is to call that handler myself, with this and EventArgs.Empty, right after the swap. That way the new target gets the same animated framing as any later change, and I don't duplicate the maths. The call sits after the subscription block, so I still need to check that the handler copes with a null target.

Pitch has two problems. An AnimatableProperty animation writes _pitch.Value directly, skipping the Pitch setter. So nothing calls Invalidate, and nothing clamps the value. I'll subscribe to _pitch.ValueChanged in Reset with a handler that just invalidates. Reset builds a fresh property each time, so the subscription goes there right after construction. For the range, I'll clamp when the rotation quaternion is built, using the same bounds, -MAX_ANGLE and MIN_ANGLE, as the setter. Clamping inside the animation system instead would leak camera rules into generic code. The stored value may still overshoot, but the view never does.

Tests should pin down three things. Assigning a target starts framing without any sphere change. A pitch animation marks the camera invalid. A pitch value beyond the limits yields the same rotation as the limit itself.